When a run starts and the game enters the parkour scene, the test checks only that the player car loaded and the game state. It does not check that the previous 3D scene was torn down, or that the menu music stopped when the run began. The test should catch a leftover scene or music that keeps playing.

Right now the run test waits for the ParkourScene and asserts that a CarBeast exists under "UI Root 3D/Parkour3DScene(Clone)/Player". It then checks that MainController.gameState is READY and waits for PLAYING. None of that would notice two risks. One is a stale 3D scene left under "UI Root 3D" next to the parkour one. The other is the background AudioSource on the NGUI camera still playing menu music into the run. Both are easy regressions in a scene-switch flow, and both are invisible to the current asserts.

I'll add two assertions right after the CarBeast check. The first is that "UI Root 3D" has exactly one child, so the parkour scene is the only 3D scene present. The second is that the AudioSource on the object tagged "NGUICamera" is not playing. A child count is stricter than asserting the old scene's name is absent, because it also catches any unexpected clone. Both checks sit before the READY assertion, so they pin the state at the moment of entry, before gameplay starts. I'd still need to confirm the music is meant to be silent at that point and not only once PLAYING begins.